A referral created from a COVID exposure form can carry urgency 5 (High risk). On a site outside CovidExposurePSite that value lies past the four-level urgency list the dashboards name urgencies from. Today the tests hide this: the exposure test puts its referral back to urgency 1, and a dashboard test sets urgency 5 only for a moment before restoring it to 2. The dashboards should open and list such a referral, including in the finished "assigned to me" history on default.aspx, without any test having to restore the value first.

Two tests guard against a referral's urgency being out of range. The exposure test checks that the patient's CovidExposureRiskLevel is 7, then resets every referral for that patient to urgency 1. Its comment says that without CovidExposurePSite the shared site's dashboards name urgencies from the four-level list. DashboardOpensWithACovidExposureReferral does the reverse. It submits a referral through the form with ddlUrgency=2 and raises it to 5 with a parameterised update. It asserts that exactly one row changed, loads default.aspx and DashboardStaff.aspx and expects the summary on each page, then sets the urgency back to 2. Both tests clean up after themselves because a leftover urgency-5 referral in the shared database was a risk to every later dashboard load.

I want the dashboards to tolerate this value, so the clean-up should stop. If the tests keep restoring urgency, a regression here can hide: whichever test runs next sees only in-range data. The better check leaves an urgency-5 referral in place and keeps it there, so that each later dashboard visit in the run also meets it.

An existing test already fits. It creates a referral with summary "Done " plus a unique suffix, adds a doctor row for admin, looks up the user and referral ids, assigns admin through SaveAssignedDoctorChanges, and forces the referral complete with ForceReferralComplete. It then loads default.aspx, expects a 200 status, and expects lstvHReferralsAssignedToMe_..._lnkSummary_0 to carry that referralID. I can set Urgency = 5 on that referral inside the same connection block, just after rid is read and before the assign and complete calls. This covers the history list, which the separate test never checked, and the summary link assertion proves the row is rendered and not merely that the page loads. The referral id comes from the query, so a plain update keyed on ReferralID is enough. With that in place, the separate exposure-dashboard test only duplicates coverage, and I can drop it along with its restore step. I also drop the reset to urgency 1 in the exposure test and its comment, so that test's referral stays at its High risk level.

There are edge cases. The urgency must be set before the dashboard request, or the assertion tests nothing new. Because nothing restores it, the done referral keeps urgency 5 for the rest of the run, which is intended. Dropping the separate test also drops its direct check of DashboardStaff.aspx. I still need to look at whether another test loads that page with such a referral present, or whether it is worth adding that page to the history test.

The form helper that builds post bodies needs a fix of its own. Rich-text Body fields read from a textarea are HTML-decoded once, and then HTML-encoded again after the overrides are applied. A Body value that already holds entities gets encoded twice. The helper should decode the Body fields again before applying the overrides, so each is encoded only once, the way the browser does it.

The test should pin down that default.aspx returns 200 and lists the finished urgency-5 referral as the first summary link in the assigned-to-me history with the matching referralID. It should also leave that data in place so later dashboard tests run against it.